The settings enums that pick the realtime trades source and the open interest mode have names nobody can read, so any code comparing against them is hard to follow and maintain. Give these types meaningful names and update every reference so the project still builds.

Today the settings type exposes RealtimeTradesSource and OpenInterestMode properties, but their enum types carry unreadable names: 낙냦 for the trades source and 낙냾 for the open interest mode. SpotMarketDataVendor, in both its AllLast subscribe and unsubscribe paths, compares Context.Settings.RealtimeTradesSource against 낙냦.낒냰낻 before adding the a.co.냶냲() stream. I am renaming the enum types to match their properties, RealtimeTradesSource and OpenInterestMode. Giving the property a different name would only leave the type opaque. I am not touching the member names such as 낒냰낻, because what each member means is unclear to me, and a wrong guess would be worse than leaving it alone.

This is a type rename only, so the enum values and the behaviour should not change. The settings fields and properties need their declared types updated. So do the switch cases and the Disabled comparisons in the subscription code. Other references elsewhere in the project still need a search. The real check is that the build compiles. A test that settings round-trip to the same enum values would also confirm that nothing in serialization depended on the old type names.